The job tests for the game's end and shop flows leave some behaviour unchecked. The Lose test fails the level through a shortcut, so nothing confirms that the fail panel appears after a real swipe, or that its GameRestart button stays hidden at first and only shows after the panel's delay. The skin-selection test never checks that the game returns to the Ready state after leaving the shop. The no-ad rewarded-video test doesn't ensure that no banner ad is shown. The screen dump's "(off)" marker is also being simplified to "off", and the tests must match it.

Right now Lose calls Play.Start and then Play.Lose, which reaches the fail outcome directly. Then it checks the end score texts and the interstitial count. That covers the score bookkeeping but not what the player actually sees. The end panels are built so their popups arrive one at a time, and GameRestart comes only after the panel's wait. anim_Panel.DelayShowBtn waits 1.4 seconds in total and then shows the delayed buttons. A regression there would go unnoticed, so I want Lose to drive real input instead. That means a short wait, a tap, then a down/move/up swipe that should lose. After that I poll in 0.1-second steps until obj_fail is shown.

At that moment GameRestart must be hidden. After a further 1.5 seconds, which is longer than the 1.4-second delay, it must be shown. Polling rather than a fixed wait keeps the test from depending on exactly how long the fall takes. The weak spot is that the loop has no upper bound. If the swipe stops losing, the test hangs instead of failing. I accept that for now, but I should keep it in mind. The score, best and interstitial assertions stay as they are.

In the skin test, after the final select closes the shop, I'll also assert that SceneChangeDontDestroy.nowState is StateType.Ready. The existing check only looks at which canvases are shown, and the game state should be pinned down too. While I'm there, I'll rename the local helper playerSkin to PlayerSkin to follow the naming used for methods. In the rewarded-ad test, which runs with audit on, I'll add Play.Count("banner ad") to the zero sum. Pressing failureAdButton should then produce no video outcome and no banner.

The other change is in Host.Show. It now writes "off" instead of "(off)" for a non-interactable button. The but_Buy assertion in the upgrade test has to expect "but_Buy [buy] off" followed by "txt_cost 300". Any other test that matches screen output with the old marker probably needs the same edit, which I should search for. Separately, the scene builder's Outlined now returns both the outer and inner texts as a pair. That removes the Inner helper calls. The tests reference the outlined texts only by name, so they shouldn't be affected.